The pause button's state and icon drift out of sync with playback. Starting playback leaves the control looking idle and not usable as a pause. When audio finishes on its own, or recording stops, pause still appears available. Both should track real playback state.

In the play path, the code calls AudioManager's PlayCurrentAudio from the slider position and sets shouldUpdateSliderValue. It never sets isPlaying, clears isPaused, or turns on bEnablePause. So the pause control and its icon keep whatever state they had before. Two other paths have the opposite problem. The update loop notices that AudioManager is no longer playing and sets isPlaying to false. The stop-record routine calls StopRecordTap and StopPlay and resets the sprites. Neither path turns off bEnablePause, so pause can stay enabled after nothing is playing.

My fix keeps the existing flags rather than reading AudioManager state in the UI. After starting playback I set isPlaying true, isPaused false and bEnablePause true, then call CheckPauseIcon. When playback ends naturally I clear bEnablePause and call CheckPauseIcon. In stop-record I also clear bEnablePause. That path does not refresh the icon directly, so I still need to check whether StopPlay already calls CheckPauseIcon. A test should cover three cases: play shows the pause icon, natural end reverts it, and stopping a tap recording leaves pause disabled.